The log packaging step calls a merge helper that just returns an empty string today, so the per-level log files in the log folder are never joined into one file for compression and upload. Logs need to come out as a single file that can actually be sent back.

Today MergeAllLogFileIntoOne ignores its argument and returns string.Empty, so whatever compresses the logs has nothing real to work on. The directory holds one file per level, such as Error.log, Warning.log and Log.log. I want them concatenated into a single file placed next to the folder, named filePath plus ".log", and I want that path returned. If the folder does not exist, I keep returning an empty string so callers can tell there was nothing to merge. I sort the file names with StringComparer.Ordinal so the order is the same on every platform and culture. I copy raw bytes rather than reading text, which keeps each file's encoding as it is.

The target sits beside the folder and not inside it, so the merged file never picks itself up as input. The using directives for com.bribevex.Database and the Object alias look unused, so they can go. A test should check that after compression the log folder is gone, the cache is empty and exactly one zip remains. The caller's handling of the empty return still needs a look.